When exporting a range of single shots, typing something that is not a whole number into the start or end box (for example a Chinese numeral such as "四") makes the export fail instead of falling back to a sensible range. Non-numeric text should behave the same as an empty box: the start falls back to the first shot and the end to the last, so the export still completes.

Right now the range code in ExportCommon only checks that mMin.text and mMax.text are non-empty, then calls int.Parse on them, up to three times each. Any text that is not a whole number therefore throws, and the range export aborts. The existing comment even says so. The fallback branches already exist: out-of-range values, and the separate branch for an empty box, set mminIndex to 0 and mMaxIndex to the last shot. So what is missing is only a guard that sends unparsable text down that same path. I'll swap the emptiness test for int.TryParse into a local (minValue, maxValue). This parses once, and an empty string simply fails to parse, so it lands in the existing else branch with the same result as before. Wrapping int.Parse in a try/catch would also work, but it is clumsier and still parses repeatedly. The bounds checks stay as they are: minValue must be in 1..childCount and is stored minus one, and maxValue in 1..childCount is stored as-is. The comments need updating to say non-numeric text falls back too.

For the test, I'll reuse the single-shot range setup from the member export test. Start stays "2" and end becomes "四". The export should then cover shots 2 through 4 of a four-shot storyboard, matching what an empty end already does.